The compiler only finds imported scripts and namespace folders when the case of each name part exactly matches the file or folder on disk. On a case-sensitive filesystem, a script that refers to "mymod:Utils" fails to resolve "MyMod/utils.psc". Papyrus names are case-insensitive, so lookups should match folder and file names regardless of case, in the main folder and in each import folder. Separately, the built-in types (int, float, bool, string, var) should already count as known types when each file starts compiling.

Today FindScript and FindFolder build a path by swapping each ':' in the name for the directory separator. They then test it with File.Exists or Directory.Exists in every folder from SearchFolders. That test is only as case-tolerant as the filesystem, so on a case-sensitive one any difference in case between the source text and the disk makes the lookup fail. I want a walk that splits the name on ':' and, at each level, lists the entries of the current folder. It keeps the first entry whose file name equals the wanted part under OrdinalIgnoreCase. Only the last part gets the extension: ".psc" for scripts and an empty string for folders.

If a level is missing, or the path so far is not a directory, the walk yields null, and the caller goes on to the next search folder. I test with Directory.Exists before listing, because an intermediate part may match a file, and listing that would throw. One catch: for a script the final match may be a directory named "X.psc", and for a namespace it may be a plain file. The old code checked for the right kind of entry, so this is probably worth a closer look. When several entries differ only by case, the first listed one wins, and that choice is arbitrary.

Tests should confirm that a script whose name parts differ in case from the disk resolves, and that a missing middle folder gives null and falls through to the next folder. Separately, pKnownTypes now starts with the built-in type names, so code that looks up a type should find them without special-casing. I still need to check whether anything else adds those names to the table and would clash with them already being there.